Every test class makes its own fresh temp save folder, and several also repeat the same "build the scene and run until the start is done" boot code. This is copied almost word for word, with small differences between copies. I want one shared way to get a fresh save folder and launch the scene, so the test suites stay consistent and are easier to change.

In this file, ControlPanelTests has a private static NewFolder that builds a path under the temp directory from "cp-tests-" plus a GUID, creates it and returns it. The H1 test passes the folder to Scene.Build. The H3/H5 test passes it to StandIn.SetPersistentDataPath. StartupTests has the same helper under its own prefix. SocialAds, Run, Progression, Navigation and Economy tests each inline the same steps, and most of them also repeat throwExceptions = false, Scene.Build and a RunUntil on Main.isStartDone with the same 600 limit. Only some of those copies put StandIn.exceptions into the assert message.

I'm adding a small static Launch class with NewFolder and a Start(folder = null). Start builds the scene, asserts the start finished with the exceptions in the message, and returns the folder. This file only needs NewFolder: H1 waits on ControlPanel.instance instead of the start, and H3 sets the data path itself. So I delete the local helper and call Launch.NewFolder. The per-class prefixes merge into one. Nothing should rely on the prefix, but that is worth a check. The tests should behave exactly as before.